When the location id changes, property-change handlers that read LocalDePecuaria or LocalDeArmazenagem right away still get the previous location. Bound views and other listeners therefore show a stale location until something reads the property again later. The notifications should lead handlers to the new location matching the new id.

Today the IdLocalDePecuaria setter stores the new id and then raises OnPropertyChanged for LocalDePecuaria and IdLocalDePecuaria. Only after that does it null the cached localDePecuaria field. Any handler that reacts by reading LocalDePecuaria still finds the old cached object and gets back the previous location. The IdLocalDeArmazenagem setter has the same ordering with localDeArmazenagem. The fix is to clear the cache first and notify afterwards. Then the first read inside a handler misses the cache and loads the location for the new id.

I could instead keep the order and have the navigation getter check the cached object against the id. Reordering is smaller, though, and it fits what the existing comments already intend. The early return on an unchanged id, Nullable.Equals for the nullable storage id, stays as it is. The same ordering bug exists in setters elsewhere, such as the order and stock-item ones that call NotifyChanged, and those get the same fix. Other entities probably need a look too. A test should change the id, read the navigation property from inside a PropertyChanged handler, and assert that it reflects the new id.